The gait-analysis result page still reaches the current patient through the old `Lib.WorkSpace` path. The rest of the project now uses `WorkSpace` directly, so this page no longer builds alongside it. It should show the patient code label and generate the QR code from the current workspace patient, exactly as it did before.

Right now the page fills `txt_patientCode` by joining the `MeasureControl_Walking_CodeNo` resource with `Lib.WorkSpace.myPatient.Code`. It also passes the same code, along with the course folder name, to `QR_Reader_Helper.GenerateQRCodeInfo_Version1` to build the QR image. Other files are being updated the same way: `WorkSpace.HpgSettings` becomes `HpgSettings`, and `WorkSpace.BitMapTransform` becomes `BitMapTransform`. So `WorkSpace` is probably now resolved through the namespace's own scope rather than through `Lib`. If that is right, the `Lib.` prefix here would no longer resolve.

I am only dropping the `Lib.` qualifier at both call sites and leaving the logic alone. I am not adding a local alias or a cached patient variable, because either would go beyond a reference fix. I still need to check that no other `Lib.WorkSpace` references remain in this file or in sibling pages. A check should confirm two things: the page builds, and the label and the QR payload both carry the same `myPatient.Code`.